The character card tests never check what the card shows when it moves from a character wearing soul items to one wearing none. A stale slot name or a tappable slot icon could stay on screen and no test would notice. The recovery character's max level label is also unchecked. So is the equip button text on the soul item and rune small menus, which should read "Equip" for an item the character isn't wearing. The tests should pin all of this down, and the test scene's soul item panel should be built the way the real card lays it out, so that hiding the slots works in tests too.

Today the recovery-character test opens character 4's card straight away. It checks the cell's name "Cleric", the type "Recovery", skill turns, target and power. A freshly opened card has never held soul items, so this path can't show leftovers from an earlier character. To catch that, I first open character 1, who wears soul items. I check that its first slot reads "Weapon" and is active in the hierarchy. Then I close the card through its ModalWindow and tap character 4's icon with OnClickCharIcon. I keep the CharAbilltySoulItemInfo reference and the _card I already hold and assert on them after the tap. That only holds if the card object is reused when it reopens, which I believe it is, but it's worth confirming while writing the test.

The test scene is the real obstacle. The host builds the soul item panel by putting the three slot parents, the using-state labels, the slot names and the level objects directly on the CharAbilltySoulItemInfo game object. The card's "none" handling, as I understand it, swaps an inner container for the empty panel rather than turning off its own root. In the test scene that container doesn't exist, so the slots would stay active and the new assertion would fail for reasons that have nothing to do with the card. The fix is to create that container as a child in the host, assign it to _objectSoulItemInfo, and move the slots under it. The soul item button and the set label belong inside the container too, and the host needs to add them. I'd rather build the hierarchy the card expects than loosen the assertion to check only label text, because text alone wouldn't catch a slot that is still visible and tappable.

For the empty state I want two things to hold. The first slot name must no longer be active in the hierarchy. No IconSelectTrigger under the soul item panel may be active, since a live trigger would still send OnSoulItemClick for a slot that doesn't exist. Checking "none active" instead of "none present" allows for icons that are pooled or left in place but hidden. I also check the max level label, which should read "Max Lv.30" for this character, because it is part of the same refresh.

Two smaller gaps are in the equip flows. When the test taps a soul item in the grid and opens SoulItemViewerSmallMenu, it goes straight to OnClickEquipped. The same happens with rune 40's CharEquipmentSmallMenu before OnClickUpgrade. In both places the item isn't on the character yet, so the button should read "Equip". Checking _labelEquipedButton there pins the label to the item's state and would catch a menu that shows the wrong action.

Nothing outside the test and the host setup should need to change. The other tests that use the soul item panel still need a quick run, to confirm that moving the slots under the new container doesn't break anything that looked them up under the old parent.